Several public path properties in the settings class are misspelled: RoaminggApplicationDir, CachDirForEvents and DatebaseFile. These names appear wherever other parts of the application look up the roaming directory, the event cache folder or the database file. The typos make the code harder to search and read, and they invite new misspellings. They should be renamed to their correct spelling everywhere they are used. The paths they return must stay exactly the same.

The settings class builds every per-user path from a few static properties. RoaminggApplicationDir, with a doubled "g", returns the roaming base directory. The comment on its getter says the directory is created on first access. LogsDir, DatebaseFile, LocalRoamingCustomAddresseesSource and LocalRoamingSettingsFileName all combine onto it. CachDirForEvents appends "event-cache" to the local application data dir. The only problem is the spelling, which is awkward to search for and easy to copy into new code.

I am renaming the three properties to RoamingApplicationDir, CacheDirForEvents and DatabaseFile, and changing every reference to match. I am not keeping the old names as forwarding aliases. They are plain static getters inside the solution, so a clean rename is simpler and leaves no second spelling around. The getters and the segments they combine ("Logs", "event-cache", DbFileName and the others) stay exactly as they are. The directories and files on disk therefore do not move. Only the identifiers change, not any folder or file name.

Several call sites have to follow the rename. The APDDATA_DIR alias in the constants class must point at the new roaming property. The window code that clears the event cache, launches HeidiSQL with the database path, and opens Explorer on the database file must use the new names. Other projects probably reference these properties too, so I will search the whole solution for the old spellings and let the build catch anything missed. Anything loading them by name through reflection or configuration would not fail at build time, so that needs a separate check. A test should confirm that each renamed property returns the same path as before, for example that DatabaseFile still ends with DbFileName under the roaming directory.